The tower's lower symbol reveals the wrong pieces. Finishing the factory puzzle lights piece 3, and powering the mine lights piece 2, but they should be the other way around: the factory should reveal piece 2 and the mine piece 3. This matters because the symbol is how players see their progress through the tower. The tests need to confirm that each puzzle lights its own piece and leaves the other one dark.

Right now towerFactoryLogic sends revealSymbol with index 3 to TowerLowerSymbol, and towerMineLogic sends index 2. The bug is just those two indices being swapped, so I'm exchanging the values at the two call sites. I'm not remapping anything inside TowerLowerSymbol, because other callers may depend on its indexing and the fix belongs where the wrong value is chosen. The factory send still only fires when globalTowerFactory is 0, so that guard stays in place.

The existing tests only assert that the expected piece ends up enabled. That is too weak to catch a swap like this one. If the pieces start out enabled, or if both get lit, the test passes either way. So after creating the symbol in both the factory test and the mine test, I first disable every GUITexture in symbol.pieces so each test starts from a known-dark state. Then I assert two things in each test: the correct piece is enabled and the other piece is still disabled. For the factory that means piece 2 on and piece 3 off; for the mine it is the reverse. This pins down both the index and the fact that the call doesn't spill over. Disabling the pieces by hand is probably needed because whatever TowerLowerSymbol does on startup may leave some pieces visible. I'd still check that, but the explicit reset makes the tests independent of it either way.